The mail list view code, and the code around it, is cluttered with noise that does nothing. Item lookups are wrapped in casts to ListViewItemMail that repeat what the list's own indexer gives. Temporaries are assigned only to be returned. A delegate is pulled apart into its invocation list just to invoke its single target. I'd like this tidied so the code is easier to read. Behaviour must stay exactly the same.

In ListViewMail, MarkItemIfBlacklisted, the loop that marks all blacklisted rows, the loop that flags checked rows for deletion, and UpdateStatusColumn all cast this[...] or this.Items[...] to ListViewItemMail before reading Classification or Message. The form code does the same when it matches a message id in HandleDeleteMessage_Event and when it resets fonts with setRegularFont. If ListViewMail's indexer returns ListViewItemMail, every one of those casts is redundant, and this[s] can be used directly, including as the item argument to lvConfiguration.UpdateSubItem. I still need to check the indexer's return type before relying on it. Going through the typed indexer also drops the difference between this[s] and this.Items[s] in UpdateStatusColumn. It assumes the indexer simply returns Items[s] typed, which I should confirm too.

The rest is the same kind of cleanup. NewMessage_Event, DeleteMessage_Event and Progress_Event each build one delegate and invoke dary[0] from its invocation list. A freshly created single-target delegate's list holds only itself, so passing dInv straight to Invoke or BeginInvoke is the same. Dividing by 1024 instead of (double)1024 still does floating-point division because the numerator is already a double. The registry read, the numeric check and the date split can return or initialise directly. None of this should change output. A test only needs to confirm that blacklisted rows still get their delete box checked, that checked rows still set Message.Delete, and that the status column text still updates.